When a fever chance starts, the attacker switches on straight away, before the player has broken any fever key. It should stay off at that point and light up only as keys break, then take balls during fever time.

When the fever chance opens, the setup code saves the old stock count, resets feverStockCount to 0 and refreshes the gauge with ShowGauge(before). It then calls attacker.SetEnabled(true) before it clears feverKeys and resets breakedKeyCount. So the attacker is fully active for the whole chance. That contradicts the intended flow, where each broken key lights part of the attacker and the attacker only takes balls once fever time begins.

The fix is to drop that early enable rather than enable and then disable the attacker again per key, which would flicker. I also update the class summary to describe the per-key lighting and the attacker taking balls in fever time. The key-break and fever-start paths probably handle enabling already, but I still need to check that, and check that closing the chance without breaking every key leaves the attacker off. A test should assert the attacker is disabled right after a chance starts and becomes active only once fever time starts.